In AbnormitySquare.initShuriken, the value read from the MaxShurikenLevel data key is stored in a local called shurikenLayer, even though it is a level, not a layer. The misleading name makes the code harder to read and invites confusion with rendering layers. It should be named for what it holds, with no change in behaviour.

Right now initShuriken reads an int from DataManger.Instance using DataManger.DataKey.MaxShurikenLevel, with 1 and 0 as the other arguments. It stores the result in a local named shurikenLayer and passes that to ShurikenManger's CreateMiniGameShuriken. Both the key and the surrounding intent point to a shuriken level. "Layer" reads like a Unity rendering or physics layer, which is misleading, especially in a method that goes on to set the object's position and active state.

I'm renaming the local to shurikenLevel and updating its one use in the CreateMiniGameShuriken call. The local is used only within those two statements, so nothing else in the class needs to change, and the rest of the method, including the CameraNode comment and the positioning line, stays as is. This is a pure rename, so behaviour is identical. No new test is needed beyond confirming that it compiles and that the mini-game still spawns the shuriken at the stored level.